When no acquisition data arrives for a sweep, the engine is never told, so the sweep never completes and the measurement can stall. The engine should still receive a result for that sweep, filled with -999 placeholder values, so the sweep finishes normally.

Right now, when data is null, the code builds an array of length DataAmount, fills every element with -999, and then returns early. The placeholder is thrown away, and the engine is not signalled for that sweep. That is the bug: a missing acquisition should not leave the sweep hanging. The fix is to drop the early return so the -999 array flows into the same path as real data. The comment needs to change to match. This is better than adding a separate signalling path for the empty case, because the normal path already handles an array of the right size.

One thing needs a look. The following code hands the array to the engine directly, not a copy, so averaging will overwrite the placeholder in place. That is probably harmless, since the array is freshly allocated. Other code should also be checked in case it depends on the old silent return. A test should feed a null acquisition and assert that the sweep completes with DataAmount values, each equal to -999.